When the rate display setting is "0.0", the rate textbox rejects the decimal point, so users cannot type a rate with one decimal place such as 12.5. Rates should accept exactly one decimal digit under this setting, matching how the other decimal settings behave.

In txtRate_KeyPress, when GV.IsDisplayRateWithThreeDigit is false, the handler checks GV.RateDigit against "0.00", "0.000" and "0.0000". Each of these calls NumChecking.HandleKeyPressForFloatDecimal with the matching precision. Anything else falls into the final else, which is the integer-only handler, and the comment says plainly that "0.0" ends up there. So a setting meant for one decimal place blocks the decimal point completely. The fix is to add one more branch for "0.0" that calls HandleKeyPressForFloatDecimal with a precision of 1, and to update the comment so it lists "0.0" among the decimal formats.

I'm keeping the exact string comparisons instead of working the precision out from the length of RateDigit. That way the branch matches the existing ones and leaves unknown values on the integer path. The three-digit flag still takes priority. A test should check that with "0.0" the textbox allows one decimal point and one digit after it, and rejects a second fractional digit. That assumes HandleKeyPressForFloatDecimal enforces the limit, which I still need to confirm. Any value not in the list should still only accept integers.